The generated ABI marshaler classes for WinRT runtime classes, such as FeedAnalyticsInfoReportedArgs, CustomQueryParametersUpdateOptions, CustomQueryParametersRequestedArgs and FeedAnnouncement, cast each element back to its own projected type inside the per-element lambdas of their array helpers. The cast adds nothing. It makes already very long generated lines harder to read and review, and it may raise redundant-cast diagnostics. I want these helpers to pass each element straight through, with the same marshaling behaviour, across every generated projection that uses this pattern.

Today each marshaler class has a CreateMarshalerArray helper and a FromManagedArray helper. Each one calls the matching method on global::WinRT.MarshalInterfaceHelper<T>, passing the array and a lambda that handles one element. In CreateMarshalerArray the lambda calls CreateMarshaler2 with the element cast to the projected type, written like (FeedAnalyticsInfoReportedArgs)(o). FromManagedArray does the same with FromManaged. The helper is generic over that same projected type, so the delegate it takes very probably already gives the lambda a parameter of type T. If so, the cast turns T into T. It is a no-op that only adds noise.

The cause is probably a template that was written for the general case, where the element might reach the lambda as object, and was then reused where the parameter is already strongly typed. I want to drop the cast and pass o straight through. There are other options. I could make the lambda parameter's type explicit, or pass a method group such as CreateMarshaler2 directly, as FromAbiArray already does with FromAbi. But CreateMarshaler2 and FromManaged may have overloads, or return types that don't match the delegate exactly, and then a method group could resolve differently or fail to convert. Keeping the lambda and removing only the cast is the smallest change that clearly keeps overload resolution the same, as long as the parameter is typed T. I still need to confirm that the delegate signatures on CreateMarshalerArray2 and FromManagedArray in MarshalInterfaceHelper<T> take T and not object. If either takes object, removing the cast would bind to a different overload or fail to compile.

The edge cases are null elements and behaviour. A cast of a null reference to its own type passes null through unchanged. So FromManaged still receives null and, as the doc comments say, turns it into a zero pointer. CreateMarshaler2 also still receives null exactly as before. Because the element is already of the target type, no InvalidCastException could be thrown before, so no exception path is lost. The array-level disposal contract stays the same: DisposeMarshalerArray and DisposeAbiArray are untouched.

The same pattern appears in the sibling marshalers for CustomQueryParametersUpdateOptions, CustomQueryParametersRequestedArgs and FeedAnnouncement, in both the Feeds.Providers and Notifications namespaces, and very probably in further generated classes. The edit has to be applied consistently across all of them. Ideally it also goes into whatever template produces these classes, so the cast does not come back the next time they are generated.

For tests, I want round-trip checks through FromManagedArray and CreateMarshalerArray for arrays that mix live objects and nulls. The checks should assert that the null slots come out as zero pointers, that live elements marshal to valid ABI pointers, and that disposing through DisposeMarshalerArray and DisposeAbiArray releases everything. A build that treats warnings as errors would also confirm that no redundant-cast diagnostics remain.